Several helpers in the core library carry dead code that the compiler and analyzers warn about. One helper throws away a parse result it never reads. Another splits a string and parses two floats it never uses. Others hold a value in a temporary only to return it. The warnings hide real problems and slow reviews. The code should be trimmed so behaviour stays exactly the same and the noise goes away.

In this utility file, NewID builds its string into a local and returns it, and the JSON-to-dictionary helper does the same with the deserialized dictionary. The boolean conversion assigns Boolean.TryParse's return value to `result`, which is never read. Only the out `value` matters. ToPosition splits `str` on commas and computes `x` and `y` with ToFloat, then ignores them and calls `new Position(str)`. I can inline the returns and drop the unused locals without changing results. The ToPosition case needs care. Today a string with no comma makes `parts[1]` throw before the Position constructor runs. Without the split, that input reaches the constructor directly. It probably parses the string the same way, but I should check how it handles malformed text.

The same cleanup applies in related files: the appointment count passes `sql.ToString()` on a string, the unread counts and BadgeCount hold values only to return them, and stub stat methods build a value just to return it. A test should pin NewID's format, TryParse fallback on bad input, ToPosition on valid and malformed strings, and JSON null returning null.